Other players and robots on the map never show their elf or dancer beside them, though the hero does. The map data for each role now carries an elf id and a dancer level, so another player's companions should appear alongside his model, as the hero's do.

When another player's model finishes loading, OnModelIn sets up his name and hp bar through InitPlayerHud. If the PlayerVo has a CreateCallBack, it then calls that once so the robot's maker can set his AI and camp. Nothing in that path brings up an elf or a dancer. The role handler is now filling vo.m_ElfVo and vo.dancerVo from the role's elfId and dancerLvl, leaving each null when the value is 0. So the data is present, but nobody acts on it.

For the hero, the companions appear when his vo raises the update codes 50003 and 500004. Raising those same codes on this player's vo, once his model is in, probably lets the existing listeners create the elf and dancer without a second creation path. I guard each on a non-null vo and a non-null companion so that players without one stay bare. I raise them before CreateCallBack. Whether the listeners are attached to other players' vos, and not just the hero's, still needs a check. A test should log in a role with a nonzero elfId and dancerLvl and expect both companions to appear. It should also check that a role with zeros gets neither.